In the mail-sending method, a local flag named tValue records that the worker thread was aborted mid-send and controls whether the method returns false. The name does not say what it means. It should be renamed to state its purpose, with no change in behaviour.

The method walks the templates, counts failed and sent messages, and keeps a boolean tValue that starts false. It is set to true in the handler that calls Thread.ResetAbort. The comment next to it explains that this makes the method return false, so the worker loop ends after the event has been marked. At the end the method returns the negation of that flag. The name tValue gives no hint of any of this, so a reader has to trace all three places to learn that it means "this send was aborted". I'm renaming it to aborted, so that the final return of !aborted reads directly as "succeeded unless aborted".

This is purely a rename of a local variable. The initial value, the single assignment in the abort handler, and the negated return stay exactly as they are. I'll apply it consistently at all three sites. Because the variable is local, nothing outside the method should be affected. A test, if any, only needs to confirm that normal completion still returns true and that an abort still returns false after the status is recorded.